Several adb helpers misbehave. A timed adb command started without a parent task, such as StartUp with "wait-for-device" for a serial adb does not list, reports an error but leaves the adb process running. RetryAuth and GetRetryAuthTask pass one garbled command line to adb instead of restarting the server and then listing devices. Forward to a device that is not attached scans ports forever instead of returning false. Process handles are leaked when killing processes by name. All of these should end cleanly.

In the timed execute path, the inner task is cancelled only when `!ok` and a timeout is set. With a parent task, `ok` reflects whether the run finished. Without one, `Start` only reports that the run began, so `ok` stays true after a timeout and the adb child keeps running. The missing result `e` is the real sign that the run did not finish, so I cancel when `!ok || e == null` and `milliseconds > 0`. A test should run `StartUp("wait-for-device", "127.0.0.1:2", null)`, expect `Error`, and then check that no adb process with that serial and command stays alive.

The retry-auth helpers pass the string "adb kill-server adb devices" as adb arguments. That is not a kill followed by a listing; adb receives one nonsensical argument list. I call `KillADBServer` first and then run plain "devices". In `GetRetryAuthTask` this means the server is killed when the task is built, not when it is started. That is acceptable for how callers use it, but it is worth knowing. Tests for both forms should show the device dropping out of `adb devices` afterwards.

The last-resort port scan in `Forward` loops until success or cancel. For an absent device every attempt fails, so with no parent it never ends. When an attempt fails I check `GetDeviceState`, and if the device is not in the `Device` state I break, since no port would help. A test should run `Forward` against "127.0.0.1:1" and expect it to return false within a bounded wait. Finally, the process-kill loop never disposes `p`. I add a `finally` that disposes it so the handles are freed even when the kill throws.